The free-port probing logic is copied in two places: the coupon client tests open a TcpListener on port 0 by hand, and the plugin test harness does the same. Tests that need a local coupon service should get their address from one shared place, so the two copies stay consistent.

Today the ClientCouponServiceTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds a "http://localhost:{port}/" prefix for CouponServer. PluginHarness does the same steps before it constructs its Server. The logic is short, but any fix to it would have to be made twice.

I'll move the probe into a public static FreePrefix on PluginHarness. The harness is already shared test infrastructure, so a static method there is easier to reach than a new utility class. Both the harness and this test will call it. Once the inline probe is gone, this file no longer uses System.Net or System.Net.Sockets, so those usings can go. The port can still be taken by something else between Stop and the server's Start. That race existed before, and I'm leaving it as it is. The existing tests keep working against whatever prefix FreePrefix returns. _server.BaseAddress is still what goes into TestConfiguration.